With Odnoklassniki, the friends list breaks in two cases. A player with more than a hundred friends has every friend id asked for in one request instead of portions of at most a hundred. A player with no friends never gets any answer at all, so whatever waits on the friends list waits forever. Friends' big pictures should also come through as proper photo addresses. The wanted result: the friends event always fires, carrying every friend with a usable big picture, or an empty list when there are none.

In OdnoklassnikiProvider, DoRequestFriends gets the friend ids and passes them all to OK.GetInfo in one call, skipping the 100-id portions that DoRequestProfiles already does. DoRequestProfiles itself does nothing when its input is null or empty, so the callback never runs. ProcessProfilesResponce also drops an empty result. So a friendless player gets no FriendsEvent at all, and a large friend list goes out as one oversized request. PROFILE_FIELDS asks for pic_3. The big photo probably maps from pic_2, so I need to request that field instead.

I'll route DoRequestFriends through DoRequestProfiles rather than copy the portioning loop, so there is one place that splits ids. For empty input, DoRequestProfiles calls the callback at once with an empty OKUserInfo array. ProcessProfilesResponce then dispatches an empty list for an empty array but still nothing for null. I'll update the comments on both to match. Other callers of DoRequestProfiles now get an immediate empty callback where they used to get silence. That probably suits them, but I need to check that none relies on the old silence. I also need to confirm that the portions come back to the listener as one complete list.

The test sets up 101 friends through the TUNERLIFE_FRIENDS environment variable and requests friends. It then clears the variable, resets SocialNetwork.Provider, re-inits and requests again. It asserts exactly two friends events, carrying 101 and 0 entries. Every profile in the first must have a photo_big starting with "http://". Cleanup clears the variable and logs out.